When a cashier removes selected promotions from an order, each single-use code among them is released back to the server before the promotions are actually removed. If a later release fails, or the removal call itself fails, the promotions stay on the order but their codes are already released. Those codes can then be redeemed again elsewhere while still applied here. Codes should be released only once the promotions have actually been removed. A failure to remove should leave every code untouched.

Right now the loop over the selected items does two things for each one. It checks the promotion, and when the promotion has RequireSingleUseCode and the order promotion carries a Code, it calls ClientInterface.UnredeemSingleUsePromotionCode right away. If that call throws a ClientException, it shows a message and returns false. Only after the loop does it send every collected id to ClientInterface.RemovePromotions in one call. The existing comments admit the problem. Codes released earlier stay released when a later item stops the method, and a failed RemovePromotions does not redeem them again. The order and the code state can drift apart.

I'll reverse the order. The loop will only collect the order promotions that need a code released, into a list beside the IdList. Then RemovePromotions runs. If it throws, we show the message and return false, and no code has been touched. After it succeeds, I release each collected code. I considered re-redeeming the codes on failure instead, but that adds a second server call that can also fail. Deferring the release is simpler. After removal, a failed release can't undo the removal, so I'll show the message and keep going with the remaining codes. The method still returns true, because the promotions really are gone. This leaves a code stuck as redeemed on release failure, which is the less harmful way to go wrong. I need System.Collections.Generic for the list.

Tests should check three things. When RemovePromotions throws, UnredeemSingleUsePromotionCode is never called. When removal succeeds, every qualifying code is released, and items without a code or without the single-use flag are skipped. When one release fails, the rest are still attempted and the method returns true.